In the competition live event, the score the player submits to the leaderboard does not match the event currency they have actually earned. After a few merges in the event level, the player's leaderboard score, both on the backend and in the leaderboard view, is lower than the currency total the event manager reports. Players compete on the currency they see, so the two must agree. The score for the competition leaderboard should always equal the player's current event currency.

The competition test enters Level_Event, merges three Dragon_Wonder_1 pieces with the example event scaled so a merge earns a thousand times its points, and expects the backend score to settle at 2000. That number is lower than what the merges actually award. The score sent for the competition probably comes from something other than the accumulated event currency, perhaps only part of the merges or a separate tally. As a result, GGEventManager.GetCurrentEventCurrency() and the leaderboard score drift apart. I want the submitted score to be the player's current event currency. I will derive it from that one source instead of keeping a parallel count that can fall out of step. The submission code still needs a look to confirm where the value comes from now.

With the fix, the same three merges should give 6000, the full currency total. The test should wait for MyScore() to reach 6000. It should then assert that the score equals GetCurrentEventCurrency(), so the two cannot drift silently again. The leaderboard view should show "9000" for Cai and "6000" for the player in items1, still highlighted as the player's row. The multiplier labels and the hidden goldReward should stay as they are.

A larger currency balance has a side effect. The test event's reward tiers are probably thresholds on that currency, so 6000 could now cross one and trigger a reward or popup the test does not expect. To keep the scenario stable, PutCompetition will multiply each entry's Tier in RewardData.Tiers by 100 and note this in its summary. That keeps the tiers well above the scores the test produces, so the reward expectations keep their meaning.